The salary test step that creates payments from the payments form breaks when payouts for the run already exist. Clicking "New" then asks whether to prepare them again, and that question is not reliably answered with Yes before the create-payment dialog has to be filled. The test should answer Yes to that question, then fill valuta and signature dates and generate the files, so the step runs end to end.

Right now the step wraps the click on barButtonItemNew_ItemClick in a MainProgram.Dialogs(DialogResult.Yes) scope. It then uses WhileDialog<CreatePaymentDialog> and fills dateEditValuta and dateEditUnterschrift before clicking simpleButtonGenerateFiles_Click. The Yes answer is probably meant for the "prepare again?" question that comes up when prepared payouts of the run already exist. But that question seems to be a form that the Dialogs helper does not answer the way it is raised here, so the step stalls or skips the question. Since WhileDialog only watches for CreatePaymentDialog, any other form that comes up first is never handled.

I'll widen the watch to WhileDialog<Form> and drop the Dialogs scope. Inside the handler, any form that is not a CreatePaymentDialog gets DialogResult.Yes and the handler returns. The CreatePaymentDialog is filled exactly as before. This handles both orders: no question when nothing is prepared yet, or a question first. One risk is that an unrelated unexpected form would also be answered Yes without anyone noticing. I accept that for this test. I still need to check that WhileDialog calls the handler for each form it meets, not just the first. The test should show that the payments are generated and the later steps, selecting valid ones and writing the files, still run.